The two test scenes, Level1test and the puzzle scene, each build the same on-screen furniture by hand: the canvas, the dialogue panel with its portrait, the crosshair label and the fade object. The copies have already begun to differ, and the new story and puzzle tests depend on all of these objects. The scene setup should build them once, in the same way for both scenes. In Level1test, the library's four books and the exit from the god room should also be placed together on the negative-x side of the level, not along the z axis.

Right now Level1test and the puzzle scene each create "canvas" at (0, -100, 0), then "dialogPanel" under it, "portrait" under the panel, a "cross" label, and a "layOut" object with an Animator. The only real differences are that the puzzle scene leaves the dialogue panel active while Level1test starts it inactive, and that the portrait gets a SpriteRenderer in one scene and an Image in the other. Level1test also puts "menuPanel" between the canvas and the dialogue panel, and the puzzle scene has its own "menu". Because the same hierarchy is written twice, it is easy to change one scene and forget the other, and both new test classes read these objects by name.

I'll pull the shared part into one small helper in Scenes. It takes a flag for whether the dialogue panel starts shown and returns the canvas, the panel, the portrait, the cross label and layOut as a tuple. That way each scene still gets local variables with the names it used before. I won't let the helper attach the portrait's renderer, because the two scenes need different components and the Level1 and puzzle tests check the sprite through SpriteRenderer and Image respectively. The scene-specific menus also stay out of the helper. A fully parameterised "build everything" method would only move the differences into flags, which is harder to read than two or three lines per scene.

One side effect is that in Level1test, "menuPanel" will now be created after layOut instead of before the dialogue panel. The tests look objects up by name through Host.Object, so the order of siblings probably doesn't matter. I still need to check that nothing in MainEngine or the menu code walks the canvas's children by index. The canvas still sits at (0, -100, 0), and the dialogue panel keeps its active state in each scene: shown in the puzzle scene, hidden in Level1test until the intro runs.

Separately, the library in Level1test is on the wrong axis. The four BOOK solids sit at z = 33 along x, and godRoomOut is at (0, 0, 30). I'll move both to the negative-x side: the books at x = -33, spread along z with the same 2·i − 5 offsets, and godRoomOut at (-30, 0, 0). The book size swaps its x and z extents so each book keeps its thin side facing the room now that it faces along x. The two positions belong together, so the exit point stays about three units in front of the shelf, just as before.

For tests, the existing ones already cover what the helper builds. LevelOneTests checks that the dialogue panel turns on with the intro, that the portrait sprite changes, and that layOut gets darkToLight. PuzzleTests checks the portrait Image, the cross text and the cross being hidden. Both should keep passing without changes. It is worth adding a check in the Level1 suite that aiming at a book and leaving the god room puts the player at the new position next to the shelf, so the library's placement is pinned down.